In the shake routine, the local variables `xOffset` and `yOffset` hold absolute shaken coordinates: the origin plus random jitter. They do not hold offsets. Anyone reading them as deltas gets the wrong idea about what is assigned to the position. The names should match what the values are, with no change to shaking behaviour.

Both branches of the shake update do the same thing. In the world-space branch (`isLocal == false`), each axis takes `shakeOrigin` plus a `Random.Range(-shakeIntensity, shakeIntensity)` jitter, and the result is written to `transform.position` with z left as it is. The local branch does the same with `transform.localPosition`. The names `xOffset` and `yOffset` suggest a displacement that gets added to something later. In fact they are already the final coordinates. I'll rename them to `shakenX` and `shakenY` in both branches so the assignment reads as "place the object at the shaken point."

I'm not factoring the two branches into a shared helper, even though they are nearly identical. The goal here is clearer naming, and the branches still differ in whether they write world or local position. The rename is scoped to each block, so nothing outside it is affected. The intensity decay comment and the logic after it stay as they are. There is no behaviour to test beyond confirming the file still compiles and shaking looks the same. Similar naming cleanups in other scripts go along with this one.